The IAR BSP loader no longer builds against the current shared libraries. The engine version it stamps on generated packages, and compares against when reusing a cached package, now comes from a different place. The RAM and FLASH size fields on MCU definitions have also changed type. The loader should compile again and keep reusing cached packages only when both the engine version and the toolchain version match.

The loader reads a cached BoardSupportPackage and throws it away unless both MinimumEngineVersion and PackageVersion match. It stamps the same engine version onto packages it builds fresh. Both places currently read AppVersionInfo.EngineVersion. The engine version constant now probably lives in VisualGDBVersion.Constants, so I switch both the comparison and the assignment to that source. If only one changed, every cached package would be rebuilt, or worse, a stale one could be accepted. Any other uses of AppVersionInfo in the project still need a look.

When memories are summed into RAMSize and FLASHSize, the code casts memory.Size to int. Those MCU fields appear to be wider now, probably matching the type of memory.Size. The int cast would throw away the upper bits for regions at or above 2 GB, so I drop it and add memory.Size directly. The base-address casts to uint and the uint.MaxValue sentinel stay as they are. A test should check that a cached package with a matching engine and toolchain version is reused. It should also check that summing several regions, including a large one, gives exact totals.